The generated Fakes shim for GradualCurtainEffect names the effect interface as LayeredSkin.IEffects. The interface actually lives in LayeredSkin.Animations, so the shim does not bind correctly to the interface the effect implements. Tests need Bind to accept real effect targets and redirect their IEffects members.

Today ShimGradualCurtainEffect.Bind takes a LayeredSkin.IEffects and passes that same interface as the third type argument to ShimRuntime.Bind. The interface the effect really implements is probably LayeredSkin.Animations.IEffects, so the reference points at the wrong namespace. The fix is to qualify the interface fully in both places: the parameter type and the generic argument. Both have to match, otherwise the call no longer lines up with the parameter. I prefer full qualification to adding a using. The sibling shims are being made explicit the same way, with MoveModes, ControlStates and the Uncurrify and Bind type arguments all spelled out, so name lookup cannot drift.

The null check and the chained return of this stay as they are. Any callers or doc crefs that still mention LayeredSkin.IEffects probably need a look. A test should bind a real GradualCurtainEffect and check that calls through IEffects reach the target's own implementation. It should also check that Bind returns the same shim, so calls can still be chained.